In the template list, every template with an image adds a new copy of its image to the list view's small image list each time it is shown, because the existing image is never found again. The list should reuse the image for a template it has already stored.

Right now, when a template has an image, the code walks SmallImageList.Images and compares each image's Tag to the template. If nothing matches, it adds the image and sets Tag on Images[index]. The Images indexer hands back a copy of the bitmap, not the stored one. So the Tag goes onto a throwaway object, and a later lookup sees copies with no Tag. The search never matches, and every call adds another image. The comment I'm adding says this, so nobody brings the Tag approach back.

The collection keeps string keys alongside the images. I'll build a key from template.Category plus "/" plus template.DisplayName, set it with SetKeyName after Add, and compare against Images.Keys[i] in the loop. This probably assumes category and display name together are unique. Two templates that share both would end up sharing one image. A test should show the same template resolving to the same index on repeated calls, with the image count staying the same.